When several views listen for the shop "search all items" business event, any one of them starting a search disables every listening control and shows its busy spinner, even though that control did not make the request. Separately, when the CSV export path ends without exporting, the busy indicator stays on screen. Each control should show busy only for its own searches, and the indicator should close whenever export finishes.

Right now SHOP_SEARCHALLITEM_ExecuteHandler reacts to every SEARCHALLITEM start. Through the Dispatcher it sets IsEnabled to false and calls progressCycle.Show() without checking who started the request, and the comment on the handler says as much. Every instance of this control subscribed to the event therefore locks up whenever any other instance searches. The event args already carry CurrentExecutor, so I plan to do the check inside the dispatched delegate and only disable the control and show the spinner when arg.CurrentExecutor == this. Doing the check on the UI thread, against the arg passed to the delegate, keeps it next to the UI changes. Filtering at subscription time would mean touching the event plumbing, which this handler has no need for. I should probably also check that the matching completion handler re-enables the control under the same condition, so a foreign completion does not flip state unexpectedly.

In the export code, the success branch hands progressCycle to helper.showMsg, which probably closes it. The inner condition has no else branch, so on that path the spinner never closes. I'll add an else that calls progressCycle.Close(). Tests should check that a search from another executor leaves the control enabled with no spinner, and that an export which skips the success message still closes the spinner.